When Register is pressed in the setup form, a failed device-availability check is split into two outcomes. A "14:fail login" answer gets its own "Login Failure" dialog and a password-field error; every other failure gets the general warning. The wanted behaviour is a single failure path: any refused availability check, a wrong admin password included, ends in the same communication warning. The form's test should describe that behaviour.

Right now the register handler stores the result of `CheckDeviceAvailability` in a local `availability`. If `Result` is false and `ErrorInfo` contains "14:fail login", it sets `LabelStatus` to "Login Failure: Please check password", shows a "Login Failure" message box and puts "Check Password" on `TextBoxAdminPassword`. I am removing that branch. Once it is gone, the local has no other use, so I will test `.Result` directly in the `if` instead of keeping a variable nothing else reads. A wrong password then goes to the existing `else`, the same as any unreachable device.

The form test that types "wrong" into the password box and clicks `ButtonRegisterApps` has to follow. It should expect the "Warning!" dialog caption, a status of "Error: Unable to communicate with MFP...", and the "Check IP Address" error on `TextBoxMfpIPAddress` rather than on the password box. I am also renaming the test so its name no longer promises a password-specific report. The first half of the test, where the correct password ends in the licence refusal, stays as it is.